When the configuration manager's Initialize is given a configuration root that cannot be used, such as a path that points at a file instead of a folder, the schema parser fails and Initialize throws a ConfigurationStorageException. The manager is left marked as initialized anyway, so the caller cannot fix the path and call Initialize again. A failed parser setup should leave the manager uninitialized, for every Initialize overload, so a later Initialize with a good folder works normally and schema values can be read. The original exception should still reach the caller.

Each Initialize overload builds a ConfigurationSchemaFileParser through WrapParserExceptions. That helper lets the listed exception types through unchanged and turns everything else into a ConfigurationStorageException. The initialized flag, _isInitialized, is probably set earlier in each overload as a guard against a second initialization. So when the parser constructor throws, the exception propagates but the flag stays set. The instance then refuses, or silently skips, any retry. That is the bug a caller hits after passing a file path as the root folder.

The narrowest fix is to catch around the parser construction in each of the four overloads, set _isInitialized back to 0, and rethrow with a bare throw. That keeps the exception type and stack trace exactly as WrapParserExceptions produced them. I considered setting the flag only after all initialization succeeds. That would reopen the window where two concurrent callers both get past the guard, which the early flag probably exists to prevent. Wrapping the whole method body in one catch would be broader than this problem needs. The parser is the step a bad folder breaks, so I reset the flag there. The later environment-schema try blocks have their own handling, and whether they also need to reset the flag still needs a look.

Some state is already assigned before the parser fails, for example DefaultReportGenerator and, in some overloads, the stored assembly name. A retry runs the same overload from the top and reassigns those fields, so I don't expect stale values to leak. I should still confirm nothing earlier in the method registers handlers or starts watchers that a second run would duplicate. The reset has to go into all four overloads, with and without customAssemblyName and the explicit version, because each builds its parser separately.

The test should create a plain file under the test root and pass it as the DirectoryInfo. It should assert that Initialize throws ConfigurationStorageException. Then it calls Initialize on the same manager with the real root and checks that a schema value resolves; the "a" schema's PRODUCTION profile should return "default-a". That proves the manager can be used after the retry, not just that the second call doesn't throw. The test file needs the namespace that holds ConfigurationStorageException.